A split enemy that reaches the planet or hits the shield is not removed. It costs a life or a shield but stays in play, so it can still split or be counted as a kill afterwards. It should disappear at once and not pay out. A split enemy killed by damage should also stop acting for the rest of that frame.

Right now the planet branch of OnTriggerEnter in SplitEnemy resets the multiplier, decrements the missiles-alive count and removes a life, but never destroys the object. The shield branch decreases missiles alive and shields, then only sets health to 0. After that it relies on the health check to clean up. That check runs the kill path: explosion, then MissleDestroyed with the enemy point amount. So an enemy that hit the shield probably gets counted as destroyed and paid for on top of the shield loss. One that hit the planet keeps flying and may still split. I'll call Destroy(gameObject) directly in both branches.

Destroy is deferred to the end of the frame, so in the death branch I'll also set enabled = false. That stops Update from running the kill logic a second time before the object is gone. GrowingEnemy, AlienShip, FleetShip and MotherShip get the same treatment so they stay consistent. A test should drop a split enemy onto the planet during the intro. It should then check that no missiles remain, the destroyed count is still zero, and player health has dropped.